Several call sites still reach the campaign manager, and in other places the inventory, map and city-button managers, through bare static names. Other spots already go through the central game state object. Make every such call site use one route, the shared `Game.State` accessor, so the project builds consistently and the manager state comes from a single place.

In this extensions file, three places check `CampaignManager.IsTutorialEnabled()` through a bare name: the tutorial gate before the `questId` switch, the `UpgradeSpecificBuilding` case, and the shared branch for `DefeatCombatUnitAmount`, `InspiredWarrior` and `UpgradeBarracks`. Elsewhere in the client, code already writes `Core.Game.State.CampaignManager`. The bare name probably relies on a static import or a static wrapper. Either way the managers should be reached only through `Game.State`, so the bare form has to go. I am keeping the change small. I add `using Flibustiers.Client.Assets.System.Core;` and qualify each call as `Game.State.CampaignManager`. I am not changing what these checks decide.

The same rewrite is needed in the other files. That covers the campaign tabs, the tutorial manager and a tutorial step, the workshop cache tab (`Inventory`) and the kingdom coordinate window (`MapManager`). There I also swap the `Core.Game` alias for the plain `Game` form. One tutorial step already imports `Game` statically, and the new using there makes `GUI.Tabs` ambiguous, so I spell that parameter type out with `global::`. Other files may need the same check for name clashes. No behaviour should change, so the key test is a clean build. After that, the tutorial-gated quest actions should still behave the same with the tutorial on and off.